Three problems in the table view. If the first load fails and is retried, the retry fills the same DataSet, so leftovers from the failed attempt can break it. Cancelling a load leaves the grid's layout suspended. A row the database refuses on save fails silently, so the user thinks it was saved. A retry should start from a clean state, a cancelled load should leave the grid usable, and a failed save should tell the user.

When the first IDA.Fill throws, probably because strings are too long, the catch sets MissingSchemaAction.Ignore and MissingMappingAction.Passthrough and fills DS again. DS is the same DataSet the failed attempt wrote into, so any partial table or key constraint it left behind is still there, and the retry can fail because of it. I will give the retry a new DataSet named "Results" so it starts empty. A second failure still goes to the outer catch, and only this adapter is relaxed, because each load builds a new one.

After binding, the worker checks bgWorker.CancellationPending and returns early, which skips ResumeGridLayout, so the grid stays suspended. The flag is checked only once, after binding, so it never stopped a Fill anyway. I will set e.Cancel from the flag instead of returning, and resume the layout in every case. The worker now reports the cancellation.

In the save path, IDA.Update(DS) sits in a try whose catch is empty. AcceptChanges runs only after a successful write, so a refused row keeps its changed state in DS, but the user hears nothing. I will show an error MessageBox whose text starts with "Error Saving Row:", followed by the exception message.

Tests should pin down two things. First, a save that breaks a key produces exactly one "Error Saving Row:" dialog and leaves the stored row unchanged. Second, cancelling a slow load leaves the grid's layout_suspended count at zero once the worker is no longer busy.